The daily gift wheel on the world map has no end-to-end test. Nothing checks that a player who has unlocked the daily feature and is past its introduction gets the wheel on start. Nothing checks that the free spin pays out the wedge the analytics event reports and pushes the next free spin about a day out. Nothing checks that a second spin the same day is the paid gold variant. I want the suite to cover that whole flow across fresh starts, so regressions in the reward grant, the cooldown or the paid spin get caught.

The existing tests in this class follow a set pattern. They start a session on "WorldMap" and drive it with text commands like "frames N" and "click name". They inspect Player.Program.Screen() and SaveService.instance.playerData, then call EngineHost.Quit(). The wheel test needs player state set up first: highestLevelCompletedIndex, unlockedDaily, and the FTUE flags for daily, star chest and event tab, so no tutorial covers the popup. I set those after StartFresh, quit so the state persists, and use Session.Start on a second launch. I expect "DailyGiftWheelPopup(Clone)" on screen then.

The wedge is random, so I can't hard-code the reward. The DeltaDNA instance appears to record the events it sends (RecordedEvents), so I look up the last "spinEvent" and read its eventParams. A small helper keeps that lookup in one place, which needs System.Linq for Last. For the free spin, the test asserts spinType "MAP" and itemName "COINS", and that the coin balance equals itemAmount. That equality assumes a fresh player starts with zero coins and that the free wheel always pays coins. I should confirm both before trusting it. nextDailySpin more than 23 hours ahead pins the cooldown without depending on exact midnight handling.

The third launch covers the same-day case. I click wheelSpinButton to reopen the wheel, then spinButtonGold, and expect spinType "MAP_PAID". The paid spin's wedge may not be coins, so the final balance is itemAmount when itemName is "COINS" and zero otherwise. That implies the gold spin costs exactly the coins won earlier. I need to check this against the real price before relying on it. The 900-frame waits allow for the spin animation, and the spinType values are compared via ToString in case they are stored as enums.